The data contract classes in AppDataContract, including the FinancialCalendarXML contract, are cluttered with redundant casts and extra parentheses around plain numeric literals in their class and field definitions. The clutter makes these long definition tables hard to read and review, and it hides the values that matter: class ids, type codes and field ids. The goal is to tidy these expressions across the contracts so each value reads clearly. Nothing about the contracts' behaviour may change. Every class id, field name, type code, field id and flag must stay exactly as it is today.

In FinancialCalendarXML, getClassDef builds its Cdef by passing 516401104 wrapped as an int cast of a parenthesised literal. The lookup method switches on the last digit of the field id. Each branch then checks the exact id and returns an Fdef whose type argument is written as a PrimitiveType cast of a parenthesised number: 3 for minutesSinceDayStarts and monthStartsOn, 4 for calendarId, 8 for calendarName, and 17 for startingMonthOfYear and weekStartsOn. getAllFields repeats the same six Fdef constructions in its own order. None of the wrapping does any work. 516401104 is already an int literal well inside the int range, so the int cast is a no-op. The parentheses around each enum code add nothing either.

The problem is noise, not behaviour. The same pattern appears in the other contracts I'm touching. ArchGroupCopySubset, DataPathConfiguration, UpdateSchedule and OSDisplayInfo all wrap their class ids in an int cast. UpdateSchedule and OSDisplayInfo also double-parenthesise field ids such as 4156822 and 8742543. I want one consistent, readable form everywhere: a bare literal for class ids and field ids, and a plain "(XmlManagedMsg.PrimitiveType) n" for the numeric type codes.

The other contracts suggest another option: replacing the numeric codes with named enum members, as UpdateSchedule already does with PrimitiveType.uintValue and PrimitiveType.integer. I'm not doing that here. The comments in this file describe 3 as long, 4 as ulong and 17 as the enum code, but I would have to check the enum definition for each mapping before I trusted it. A wrong name would quietly change a field's serialized type. Keeping the cast and only dropping the parentheses makes the edit purely syntactic, so the compiled values cannot move. Named members could be a separate, deliberate pass.

There is one syntactic point to check. In C#, "(T) 3" parses as a cast because a literal follows the closing parenthesis, so removing the inner parentheses is fine for these non-negative codes. A negative literal written the same way would be a case to be careful with, but none of the codes here are negative. The Cdef constructor's third parameter presumably takes an int, and the literal already is one, so overload resolution should not change. The existing comments stay accurate because the ids and type codes they mention do not change. Those comments cover which last digit routes to which branch, and which code belongs to which kind of field.

Beyond this file, the same treatment has to go through every contract in the set, or the codebase stays half-converted. I should search AppDataContract for the remaining int-cast and double-parenthesis forms in Cdef and Fdef calls rather than relying on memory. The field argument values, including the isList and enum flags, stay exactly as they are; only the expression spelling changes.

A test should pin down that nothing observable changed. For FinancialCalendarXML, getClassDef should still report the name FinancialCalendarXML, the namespace AppDataContract and the id 516401104. For each of the six field ids, the lookup should return the same name, type code and the same two boolean flags as before. An unknown id should still fall through to whatever the method returned previously. getAllFields should still return the six entries in the same order, starting with calendarName and ending with weekStartsOn. Ideally a round-trip serialization of a populated instance also compares byte for byte with the output from before the cleanup.